The car script, and several others in the project, are full of casts that do nothing: wrapping a Transform, Collider, GUIText or GUITexture in a cast to Component before reading gameObject or transform, casting the result of GetComponent<AudioSource>() back to AudioSource, and even casting this to Component to reach rigidbody. This noise makes the trigger and audio code hard to read and review. The car's collision, pickup, audio and HUD handling should read as plain Unity code, with the same behaviour as today.

Right now the Car class reaches almost every Unity member through an explicit cast. In the start-up lookups, the mirror is found with transform.FindChild("Mirror"), cast to Component, then asked for gameObject. The showCollectedError and showSuperSpin coroutines do the same to collectedError.guiText and superspinout.guiTexture before toggling active. In the trigger handling, collision is cast to Component before every gameObject, transform or transform.root access. Each audio call does ((AudioSource)transform.FindChild(...).GetComponent<AudioSource>()). The reset branch uses ((Component)this).rigidbody for Sleep and WakeUp.

Every one of these casts is either an upcast or an identity cast. Transform, Collider, GUIText and GUITexture all derive from Component, so gameObject and transform are already available on them. The generic GetComponent<AudioSource>() already returns AudioSource. Car is a MonoBehaviour, which is itself a Component, so rigidbody resolves to the same member with or without the cast. None of them changes which member is picked or what object comes back. All they do is clutter code that already has a lot of branching on collision names. The same cleanup is going through the other scripts too: the spinner, BallReturn, the coroutine state machines and the other Car trigger path. So this class should match.

I am only removing casts that are provably redundant. I will keep the ones that do real work. (AudioClip)clip in playHangtime converts an object parameter, and (AudioClip)Resources.Load(...) narrows an Object. Both are genuine downcasts, and dropping them would not compile. I also considered caching the FindChild results, for example for "Audio_Hangtime", "Voice" and the engine and superspin sources, because each is looked up twice in the same branch. That would change lookup timing and add fields, so it is a separate change. The same goes for the deprecated active property and FindChild. I am leaving those as they are so this stays a pure readability pass.

There are a few places where removing a cast could quietly change meaning, and I want to check each one. If Car or a base class declared its own member named rigidbody, transform or gameObject, the bare name would bind to it instead of the Component property. I believe it does not, but that needs a look in the rest of the partial class. Destroy(collision.gameObject) still binds to the Object overload, because GameObject is an Object. The star branch still destroys the collider's root and then the collider's own object, then moves its transform to SpawnPoint. Dropping the casts leaves that order exactly as it is.

Beyond this class, nothing else needs to change. No signatures move, and fields such as rev_mirror keep their types. The 1to21 and Trick mode checks, the score values in the CollectScore calls, and the highSpeed-gated boost are all untouched.

To verify, the main check is that the project still compiles with no new errors or warnings. After that, I should play through the trigger paths to confirm behaviour is unchanged: full bubbles are collected and their positions reset in 1to21 mode, Trick mode plays the collect voice and scores, speed strips swap the engine and superspin audio, and badge_spin and star play supercollect. The star should also toggle invulnerability for its 6 seconds, and reset should sleep the rigidbody, move it to SpawnPoint and wake it a second later. The collectedError and superspinout HUD elements should still show for 2 seconds and then hide.